Picking an entry in the report designer's formula-expansion dropdown, and probably the model dropdown too, no longer records the choice. Those lists now hold plain text/value items, but the designer still reads the selection as the old structure-item type. The designer should store the selected value directly. Blank cells added after a delete should get their defaults the same way the form's load path does. The designer's event handlers also carry control names that mislead: "swap left" moves a column right, and "auto add" deletes. Handler names should say what each handler does.

Right now `cboOverridingStructures_SelectedIndexChanged` casts `comboBox.SelectedItem` to `ucStructureItem` and passes it through `deReportsModelItem` to get `ReportDesign.FormulaExpansions`. `cboStructures_SelectedIndexChanged` does the same with `firstComboBox` to set `ReportDesign.ReportModel`. The load code that fills `comboBox` now adds `ComboBoxItem` entries ("None", "Rows", "Columns", "Both"), sets `ValueMember` to "Value", and finds the starting index with `dFUtility.GetItemIndexByValue`. Once that runs, the cast to `ucStructureItem` cannot succeed, so a change of selection fails instead of storing the key.

The fix follows from how the items are built. Each `ComboBoxItem` already carries the key that `ReportDesign` wants in its `Value`, so I read `((ComboBoxItem)SelectedItem).Value` and write it straight into the property. A separate conversion helper adds nothing. I also considered keeping `deReportsModelItem` and teaching it the new type, but that hides a trivial lookup behind a name that says nothing. For the model combo, I still need to check that `firstComboBox` is filled with `ComboBoxItem` too. If it is, the same cast applies, the "<Current Model>" check that follows keeps working against `Value`, and `dFGlobals.PropertyGridModel` still resolves to the selected cube.

In the delete handler, the row and column that get re-added once all are gone use `dsRemoveValues(ReportDesign)` for their defaults. `LoadDesigner` already calls `AddColumnControl(..., InstanceHolder24.GetValue(ReportDesign))` when it builds a new report. I switch both calls here to that source, so a cell re-added after a delete gets the same defaults as one created at load time. The loop logic around it stays untouched. Rows and columns are still removed from last to first, the column loop still stops at the first `RemoveColumn` that returns false, and a row is still guaranteed at `(1, firstRowIndex)` afterwards.

The renames are the other half. Several handler names describe the wrong thing. `btnSwapLeft_Click` ends in `swapCells(..., row, 1)` and becomes `MoveColumnRight`, and `btnSwapRight_Click` becomes `MoveColumnLeft`. Likewise `btnSwapUp_Click` and `btnSwapDown_Click` become `MoveRowDown` and `MoveRowUp`. `btnAutoAdd_Click` actually deletes the checked rows and columns. `tbcReport_DrawItem` takes `TabControlEventArgs`, which is a tab-change signature and not a draw signature. `tlpMap_MouseEnter` and `tlpMap_MouseLeave` only toggle `enableHighlight`, and I name them for focus on the list views. Each new name says what the body does, and no body changes apart from the two casts and the two default-value calls.

Renaming handlers only works if every subscription moves with them. The `+=` lines in `InitializeComponent`, and any wiring done in code, still reference the old names and have to be updated in the same step or the build breaks. I also need to confirm that the focus handlers are subscribed to the list views' focus events, so the new names don't just relabel mouse-enter wiring on the table panel. `SaveLastIdOnCancel` must stay attached to `FormClosing` so it still writes `lastId` back when the dialog result is Cancel.

A test should open the designer on a saved report, pick each formula-expansion entry, and check that `ReportDesign.FormulaExpansions` holds the matching key with no exception. It should do the same for the model combo, including "<Current Model>". It should delete every row and column and check that one of each comes back with load-time defaults. Finally, it should press each move button and check the selected cell moves in the direction its handler name states.